The test scene that builds the level prefabs in code has no tree monkey, swinging monkey or tentacle. When the level spawner asks for them, the run cannot place them. That leaves these obstacles untestable: a monkey in a tree that may throw a bomb at the horse, a monkey swinging on a rope that should fall when hit, and a tentacle that can carry a mine out of the water. Please make all three available in the scene, so that runs can spawn them and tests can check that hitting them counts and that their bomb or mine kills the horse.

The scene setup builds each level prefab by hand and registers it under a "Prefabs/Level/..." path. It already does this for the monkey plane and the trap door. Nothing is registered for "Tree Monkey", "Swinging Monkey" or "Tentacle", so a spawner that loads those paths probably gets nothing back. The fix is to build and register each one beside the existing monkey prefabs, reusing the helpers the file already has: Prefab, Body, Make, MonkeyHead, Legs and Bomb.

The tree monkey is a "Tree Monkey" holder. It has a TreeMonkey body at the holder's origin, like the other monkeys, and m_IsMonkey is set so hits count. I give it a head and four legs, because the test expects "Monkey/Leg 2" to exist and to become active when the monkey falls. Its exploding object is a bomb made by Bomb under the tree. The bomb's DistanceJoint2D is connected to the monkey's Rigidbody2D so the monkey holds it until it throws. The throw force is (-400, 150), back toward the horse. A "Leaves" object carries TreeMonkeyLayerSwapper pointing at the monkey, so the leaves move behind it when it falls. Whether the bomb is actually held is probably decided by the component at runtime based on difficulty. The test relies on the joint's enabled state to tell, so I should not force it on here.

The swinging monkey needs a fixed point to hang from. I add a kinematic "Rope Anchor" Rigidbody2D under the holder. The SwingingMonkeyBody hangs 3 units below it, with its own DistanceJoint2D of distance 3 connected to the anchor. It gets gravity scale 1 so it actually swings, a small awake push, and a mine drop distance of 6. It has a head and two legs. A separate "Rope" object with SwingingMonkey and a sprite references both the body's transform and the body. Keeping the joint on the body, rather than on the rope, lets a fall simply disable that joint, and the test checks that m_IsFalling is set and the joint is disabled. The tentacle only needs a prefab with Tentacle and a sprite. Its mine probably comes from the pool at runtime, so I register it in a single line.

The tests should pin down the following. Hitting one tree monkey and one swinging monkey raises MonkeysHit by two without exceptions. The tree monkey's hidden legs show when it falls. The swinger ends up falling with its rope joint off. After a few areas, a tree monkey that holds its bomb kills the horse, and so does a tentacle's mine.